The static GetJvmLoader overloads are meant to create one shared JVM loader lazily and safely across threads, but they don't reliably do so. A thread can skip the lock because the shared loader reference is already non-null while another thread is still setting it up, and then use a loader that isn't ready. If creation fails partway, a broken loader can stay cached, so later calls never retry. All four overloads should hand out the loader only after it is fully set up, and a failed attempt should leave nothing behind.

Today each of the four GetJvmLoader overloads uses double-checked locking. It tests theLoader == null outside the lock, takes theLoaderLock, tests again, and then builds the loader through NativeInterface.GetJvmLoader. It throws JuggerNETFrameworkException when the native call returns an error code. The outer test is on the same field that the body assigns. The body probably assigns theLoader before it finishes all its setup and its error checks. If so, a second thread can pass the outer check without locking and get back a loader that is only partly set up. The field is not volatile, so even the publication of the reference has no ordering guarantee.

The failure path has the same root cause. If something throws after theLoader has been assigned, the field stays non-null. Every later call skips initialization and returns that broken instance, so the failure becomes permanent for the life of the process.

I want the unlocked fast path to depend on a separate signal that is set only when initialization has fully succeeded. I'll add a private static volatile bool, theLoaderReady, and test it in the outer check instead of theLoader. I set it as the last step inside the lock, after the initialization block. Because it is volatile, a thread that reads true is guaranteed to see every write made before it, including the finished loader. I considered making theLoader itself volatile. That only orders the reference write, not the setup that follows it, so it doesn't fix the problem. Building into a local and assigning at the end would also work, but it means reshaping four near-identical bodies whose internals I'd rather not disturb. I'll wrap each body in try/catch(Exception) that resets theLoader to null and rethrows with a bare throw, which keeps the original stack trace.

Inside the lock I keep theLoader == null as the inner check. A thread that was waiting on the lock while another succeeded will find it non-null and skip the work. After a failure the field is null again, so the next caller retries. Once theLoaderReady is true the lock is never taken again. The overloads differ only in their native call arguments, such as the first argument 1 versus 4, so the same wrapping goes into all four. The flag is shared, so whichever overload succeeds first decides the loader for everyone, as before. Any other code in the class that reads theLoader directly, rather than going through these methods, still needs a look to see whether it should check the flag too.

Tests should cover three things. First, many threads calling GetJvmLoader at once must all receive the same, fully set-up instance. Second, when native creation fails, the call must throw, and a later call must attempt creation again rather than return a stale object. Third, after a success, later calls must return the same loader without re-entering initialization.